After an insert, the method that returns the new row's identifier takes it as the highest value currently in the key column. When two clients insert at nearly the same time, one can receive the other's ID. Each insert should return exactly the ID it generated itself.

Today the method runs the INSERT with ExecuteNonQuery. It then issues a separate query that selects max(fieldName) from tableName and reads the result through GetReader. That max reflects every session's inserts. A concurrent insert between the two statements therefore hands back the wrong key. The max is also only right if IDs grow monotonically. I want the identity value scoped to this command's own insert instead.

For SQL Server I append ";SELECT SCOPE_IDENTITY()" to the command text and run the whole batch with ExecuteScalar. Appending to the same batch keeps the identity read in scope with the insert, so trigger-generated identities from other tables don't leak in the way @@IDENTITY could. Access allows only one statement per command. For Access I keep ExecuteNonQuery, then reuse the same command object with "SELECT @@IDENTITY", which stays on this connection. fieldName and tableName probably become unused; their callers still need a look. The same pattern exists in the sibling data-access classes, so I change them alike. A test should fire concurrent inserts on both providers and confirm each call returns its own row's key.